The discount line on generated QuickBooks invoices depends on the regional settings of the machine running the integration. The fee strings (shipping, posting, final value and PayPal fees) arrive with a dot as the decimal separator. On a PC set to a culture that uses a comma, they either fail to parse or are read as the wrong amounts, and the Amount written into the invoice XML may carry a comma. Discount totals and the XML sent to QuickBooks should come out the same whatever the locale.

Right now the discount is the sum of four Decimal.Parse calls on FinalShippingFee, PostingFeeTotal, FinalValueTotal and PaypalFeeTotal, all using the current thread culture. The total is then written to InvoiceLineAdd/Amount with a plain discount.ToString(). The comment's example (5.00, 0.35, 1.20 and 0.90 giving 7.45) assumes a dot separator. On something like a German locale, "0.35" is probably read with the dot as a group separator, giving a much larger number, or it throws. On output, 7.45 becomes "7,45", which QuickBooks' XML, expecting a dot-formatted decimal, will probably reject or misread.

My fix is to pass CultureInfo.InvariantCulture to each parse and to the ToString on the amount, and to add the System.Globalization using. I considered forcing the thread culture for the whole process. That is blunter and could affect other formatting the application wants localized, so I'm making the culture explicit where the data-format strings are handled. I'm keeping the existing behavior that any empty or non-numeric fee throws, because the comment requires every fee to be a parseable number even when it is zero. I'm updating that comment to say the invariant culture is used. Other places in the project that build QuickBooks XML from numbers probably have the same problem and deserve a look, but this change is limited to this block.

A test should set the current culture to a comma-decimal locale, feed in the comment's four fees, and assert that the Amount node reads exactly "7.45". It should also check that an empty fee string still throws.